Sound in the running game has almost no test coverage. Only one test checks that a key plays a tone of the right pitch. Nothing checks three other things: that the song transport reports the heard position through play, pause, seek and speed changes; that a MIDI note picks the nearest instrument sample at the right pitch on its own voice; or that the mic recorder keeps a fixed take and plays it back.

The backing-track synthesizer also hands out no instrument samples, so loading another song leaves its track players silent. These paths should be exercised and pinned down so regressions are caught.

The audio test class is called SynthTests and holds one test. That test presses a key, reads 4096 samples from the GameAudioRecorder, and finds the pitch with an inline autocorrelation. The loop tries lags from 100 to 999 and keeps the lag with the highest score. The class is about to cover the song transport and the mic recorder as well as synths, so I'll rename it to AudioPlaybackTests and describe what it covers. The period search moves into a static helper, Period, that takes a start index and scores a 4096-sample window from there. The key test then calls it with start 0. That is the same window it uses now, because the array is 4096 long.

For the transport, I'll run in real time on the ExerciseAudioTrack from the ExerciseAudioHost, with a silent 10-second mono clip at 44100 Hz. The reported position is what is heard, which lags the clip by the pitch filter's delay. So I won't assert absolute values right after Play. Instead I'll measure how far the position moves over a second and allow 0.95 to 1.05. Pausing should hold the position within 0.05 over half a second. After a seek to 5 s and a switch to half speed, a second of playback should advance the position by about 0.45 to 0.55. The position sampled after the first second should sit between 4.5 and 5.5. Stopping must report Stopped.

Pausing the transport is probably what drives the LinearResampler into a call where the destination has no room. In that case readIndex never moves past the slice offset, and the code that remembers the last sample read would index one before the slice. I'll only update previousSample when something was actually read.

For sample playback, I'll build an InstrumentSampleCollection with E samples at MIDI 40 and 52 and set polyphony to 2. Note 45 should use the 40 sample at 2^(5/12). Note 50 should use the 52 sample at 2^(-2/12). Each note should get its own AudioSource, and both should be playing after one step. Polyphony 2 matters here: with a single voice the second note could steal the first, and the NotSame check would be meaningless.

The mic recorder test feeds the engine an A2 tone and attaches a MicSignalRecorder to the host's MicSignalFeeder. It should still be capturing at 3.9 s and stopped by 4.2 s. The clip should hold exactly four seconds at the feeder's rate. The period I'll measure comes from the middle of the take, so start-up transients don't skew it, and it must give 108 to 112 Hz. After PlayRecording and a step, IsPlaying should be true.

The backing-track side needs a real fix. GetSampleCollectionForMidiInstrument and GetDrumSampleCollection both return null today, so the metronome and track players get no samples. I'll index sampleCollections by General MIDI program, with drums in the last slot. A program that is negative or past the melodic entries falls back to the first collection instead of throwing or reading the drum slot. I considered having callers handle null, but that leaves every song silent. The existing Songs test for quitting back to the menu should go on to load the second syllabus song. It should then see 13 notes and two track synthesizers: the guitar track and the metronome.